Several test classes each carry their own copy of the helper that captures console output while input lines are driven, and of the helper that checks the screen for some text. The copies have drifted: one restores the console only on the success path, and another captures nothing at all. I want one shared, correct version that the suites all use, so that a failure in one test cannot swallow the output of the tests after it.

Right now MenuTests and SurvivalTests each redirect Console.Out to a StringWriter, feed every line to Driver.Run, then restore the console. Only MenuTests restores it in a finally. SurvivalTests's Printed restores it only if Driver.Run does not throw, so an exception leaves later output going into a dead writer. StageTests's Run returns nothing, and one test does its own inline capture without a finally. Each class also has its own Array.Exists check over Driver.Screen().

The shared static class Fresh already holds the setup these suites use. It is the natural home for a Run that captures output with try/finally and returns the text, and for a Shows that checks whether any screen line contains the text. MenuTests matches on "texture name [" with StartsWith. Passing that string to a Contains check is looser, but probably fine in practice. The three classes become thin wrappers, the System.IO usings of MenuTests and SurvivalTests go, and StageTests uses the string Run returns instead of its inline capture. The existing tests should still pass. The exit-dialog assertion must still find the phone's showDialog line in the captured text.